The field option providers pass bare integers such as 6 and 3 to SetStructSectionObject to say which logical section order and which section name to load. Those numbers tell a reader nothing and can drift silently from the definitions. The calls should say which section they mean by name, with no change in behaviour.

In the STOD provider the section info comes from SetStructSectionObject(AObjCfgData, 6, 3). Judging by the other providers, the first argument is a logical section order and the second a section name id. Nothing at the call site says that 6 means the tariff rate/MD group or that 3 means STOD. The same pattern repeats in the IEEE519, data communication, load survey, DST, energy snap, power quality, time adjustment, metrological LED, event enable and billing providers. ConstantDeclaration already has LogicalSectionOrder and SectionNames enums, so I will cast those members to int instead of adding new constants or changing the method's signature. This keeps the signature untouched. For STOD I use LogicalSectionOrder.TARIFFRATEMD and SectionNames.STOD.

The risk is a wrong mapping. If TARIFFRATEMD is not 6 or STOD is not 3, the wrong section loads silently. I still need to check the enum values, including the case where two providers share EVENTS. A test should assert that each cast value equals the integer it replaces. It should also confirm that FObjSectionInfo and FlistSubSecSupp come out the same for a sample meter model.